Several phone-chat problems need fixing, each with a test that pins it. A message queued from after midnight is not held for the night; it is meant to wait until the given hour and minute that morning. Pausing the app leaves a notification for pending messages that is never cancelled on resume. Chat timestamps are saved in the device's regional format, so a save read under another format gets the wrong date or fails. A corrupt save file breaks loading instead of being treated as no save, and the next save should replace it with a complete one.

QueueNodeAtTime in StaticScriptCommands builds its sleep window from today's date: it opens at 22:00 today and closes at 07:00 tomorrow. A send time that lands in the small hours of a later night, such as 02:00 two days from now, falls outside that window and goes out at 02:00. To fix it, I take the night from the send time itself. If the time is before 07:00, the night is the previous day. The window then runs from 22:00 that night to 07:00 the next morning, and a time inside it is replaced by hour:minute on the morning that ends it. The 21:30 example still works, because 22:30 has an hour of 22 and keeps its own date. To pin it, I turn off skipWaitTimes and queue with minHours set to 50 minus the current hour. That puts the send time at 02:xx two days out, whatever time the test runs. The queued time should then be DateTime.Today plus two days at 09:30, allowing a minute of slack.

For notifications, ClearNotifications cancels ids taken from each queued message's and alert's GetHashCode. SetAndroidNotification schedules a single notification, id 8, for the earliest pending item, so those ids never match it and the notification survives the resume. I cancel id 8 instead. In the test, I call the private SetAndroidNotification through reflection, check that exactly one entry sits in AndroidLocalNotification.scheduled, then pause and reload. After the reload the list should be empty.

RecordedChatMessage and RecordedAlert store their timestamps with a plain ToString() and read them back with a plain DateTime.Parse. Both use the current culture, so a date written as month/day under en-US reads back as day/month under en-GB. Both round trips should use the invariant culture. Existing saves written in a non-invariant format may then fail to parse or parse differently, which I probably have to accept. The test serializes 2 January 15:04:05 with JsonUtility under en-US and reads it under en-GB, and it restores the original culture in a finally block.

For corrupt saves, LoadAsync lets a SerializationException escape Deserialize, so a garbage file never reaches the empty-state branch that starts the intro. I put the deserialize in a try block, treat a SerializationException as a failed load, and close the stream in a finally. I considered deleting the bad file, but then the player would lose it with nothing written in its place. Instead, SaveAsync writes to path plus ".tmp", closes the stream in a finally, and only then moves the file over the real path with overwrite. A throw during Serialize then leaves the previous save untouched rather than truncated. The move needs the overwrite overload of File.Move, and I should check that it is available in the runtime I target.

The save test writes "not a save" to SavePath and loads the Phone scene. It checks that the intro storyboards are active. After thirty seconds of running, it checks that ReadSave deserializes a whole state with finishedSignUp false.